Three things misbehave in the main window. In the review queue, when one client has two notices awaiting confirmation, both rows carry the same title and both open the first notice, so the second cannot be reached from the queue. The purchases-vs-2B CSV export begins with two byte-order marks, which spreadsheet tools show as stray characters before the first header. And in the notice dialog, when "read with AI" fails, the attachment line stays on "Reading the notice…" instead of going back to what it said before. Each row should open its own item, the export should carry one mark, and a failed read should restore the line.

The review grid is refilled from _reviewItems. Afterwards a loop walks the rows and sets each row's Tag by looking up the first item whose Title equals the row's title cell. Titles are not unique. Two notices of one client that both need confirming are both titled "Confirm the notice · Acme Traders". So both rows get the first notice's target, and clicking the second row opens the wrong notice. Since the rows are added in _reviewItems order, I set each row's Tag from the item at the same index. That is exact and needs no key. Matching on title plus some other column would only move the problem to the next pair of items that share both values.

The export calls File.WriteAllText with Encoding.UTF8, and the comment there says that encoding writes a byte-order mark. The text from PurchaseRecon.Csv already starts with its own mark, so the file ends up with two. I keep the mark in Csv, since other callers probably rely on that text as-is, and write the file with a UTF8Encoding that emits no preamble. The comment needs to say why. The export still writes every reconciliation line, not just the filtered or capped grid rows.

In NoticeDialog, ReadWithAiAsync sets _attachment.Text to "Reading the notice…" before it starts. The finally block restores only the button and the cursor. I capture the previous text first. In the finally block I put it back only if the line still reads "Reading the notice…". A successful read sets its own text, and that text has to stay. Because the finally block also runs on the early returns, every failure path is covered with one check rather than a restore in each branch.

For tests, the review case extends the existing window test. It creates two parsed ASMT-10 notices for Acme, refreshes, and goes to the review page. It asserts two things: the grid's row keys equal the _reviewItems targets in order, and the items titled "Confirm the notice · Acme Traders" point to exactly the two notice targets. The export test seeds a synced 2B and uploads the register CSV. It then drives Mono's Save As form, which is a real form, so the test types the file name into its combo and clicks Save from a timer. It asserts that the file starts with EF BB BF followed by 'R', with a single mark, and that it has five lines.

The notice test is fiddlier. The dialog is modal, so the work happens in a timer tick inside it. On this PC the read fails, so the test can check that the line comes back to its earlier text and that _error shows "Reading notices needs an active GST Guard licence on this PC." The catch is that under Mono the await continuations get posted to the first test's UI thread, not this one. So I briefly install a small SynchronizationContext whose Post queues the continuation into a BlockingCollection. I invoke the method, put the old context back, and run the queued actions until the task completes, with a bounded wait so a hang cannot stall the run.

One edge case: a successful read that happens to leave the exact placeholder text would also be reset. That seems harmless. Whether the review filter reapplied after refilling hides rows without changing their indices still needs a look. If it removed rows instead of hiding them, index mapping would break.